The cargo-location check answers wrongly for warehouses whose locations are recorded only in the Cargo table. GetCargoCheckDaata currently consults KtypeCargo, so a location belonging to a warehouse can be rejected. It should confirm that the location belongs to the given warehouse, based on the Cargo table.

Right now GetCargoCheckDaata counts rows in KtypeCargo matching the warehouse id and cargo id with deleted=0, and returns true when that count is above zero. The problem is that the relation it needs is kept on Cargo itself, which carries a KtypeId column. So the lookup misses locations recorded there. I'll point the count query at Cargo, filtering on KtypeId and CargoID. Cargo probably has no deleted column, so that filter goes away. Whether any soft-delete flag exists on Cargo still needs a look, along with other callers that may depend on KtypeCargo.

The test in CargoLocationsAndAuditorsAreChecked seeds KtypeCargo, so it has to change too. It should insert Cargo rows instead: c1 under k1 and c2 under k2. Then it should assert that (k1, c1) is true and (k2, c1) is false. The old case that checked a deleted row no longer means anything, so I'll drop it. The audit assertions that come after stay the same.